In the index view, the "瀏覽 A–Z" browse button does nothing useful once the loaded index data has been dropped. With no data in memory, pressing it clears the query and details but leaves the tree empty, so users cannot get back to the A–Z listing. Separately, the see-reference button stays disabled even when the selected entry has a cross-reference. Browsing should always show the index, and the reference button should reflect the current selection.

Both browse handlers, the classic `search.Click` and the modern `browse.Click`, clear the query and call `Install(data)` only when `data != null`. When the cached data has been dropped, for example after `InvalidateCodes`, which probably clears it, the handler just resets the code panel and detail text and sets the status message. The tree stays empty. The fix is to fall back to `await LoadData()` in the else branch and make both lambdas async, so the UI thread stays responsive while loading. I keep the reset of codePanel, detail and status after the load, as before. I am not reworking the handlers to always reload, because reusing the cached data when it is present is cheaper.

The empty-state refresh method also sets `referenceButton.Enabled = false` unconditionally. Because of this, any refresh disables the button even when a node with a reference is selected. Instead, I read the selected node's `Tag` as an `IndexEntry` and enable the button only when `SeeReference.Target(entry.Name)` returns non-null. This handles a null selection and a tag that is not an entry. The test should type "pain", select the first node, press copy and check "已複製代碼 R52". It should assert the reference button is enabled, then invalidate the codes, press "瀏覽 A–Z" and pump until the tree has nodes again. Since loading is async, the test has to wait rather than assert immediately.